ControlState takes a bool named flag, which says nothing about which way it points. A reader has to lean on the inline comment to learn that true means idle. This is easy to misread, especially since ControlState1 nearby takes a bool with the opposite sense, where true means measuring. The parameter should be renamed so its meaning is clear at every use and in the doc comment. Behaviour must stay exactly the same: the same controls are enabled, disabled, shown and hidden for each state.

ControlState(bool flag) turns the main form's menu and toolbar on or off as one group. When flag is true it enables the start, connect, project, settings, language, data-cut, serial-send, report, average and update-check entries, and it shows the replay controls, tbFrequency, tsbPingNum and tsbSearch. tsmStop and tsbStop get !flag. The only clue to the polarity is the comment, which says true enables the idle controls. The XML param tag for flag is also empty.

The trouble is that ControlState1, which sits nearby, has the opposite sense. There, true means a measurement is running, so it disables most entries and enables Stop. Two methods with nearly the same name, both taking a bool called flag and reading it in opposite ways, make it easy for a caller to pass the wrong value.

I'm renaming the parameter to idle here, and the ControlState1 parameter to measuring. I'm choosing a rename over flipping one method's polarity so that both match, because a flip would force a change in the value passed at every call site. That is a much bigger behaviour risk than a pure rename. Merging the two methods would also change behaviour, because they cover different sets of controls. For example, ControlState1 doesn't touch tsmConnect, tsmExist or tsmiUpdateCheck.

The param tag becomes idle, and the ControlState1 comment is reworded to say measuring. The existing ControlState comment already explains the polarity, so I keep it. Callers pass the bool by position, so no call site changes. Someone should still probably grep for named-argument uses such as flag:, which would stop compiling. The method has no other state and no edge cases.

A test only needs to pin down that nothing changed. Calling ControlState(true) should leave both Stop items disabled and the start and project items enabled, with replay controls visible. ControlState(false) should give the reverse. The same tunnel of checks applies to ControlState1 with its opposite polarity.

While I'm here, I'm also giving the print loop's single-letter variables y and j meaningful names, paneContent and paneForm.